The Screw class still refers to names that the rest of the fastener code no longer uses. These are the old `Globals` module name for the shape-orientation type and an old screw edit code. Because of that it does not line up with the other fastener classes and probably fails to build. The screw class should use the same names as the nut, ring and bolt code, so that editing a screw goes to the right handler.

The Screw class declares `tScrewPosition` as `Globals.typShapeOrientation`. That type now lives in the `Globals_Renamed` module, and other code already reaches it as `ICAOCommon.Globals_Renamed.typShapeOrientation`. When a screw is edited, the class calls `Edit.DispatchEditProcess(ED_SCREW_SPEC, CShape)`. The `Select Case` in `DispatchEditProcess` is being moved to `FASTENER_SCREW`, `FASTENER_NUT`, `FASTENER_RING` and so on. So `ED_SCREW_SPEC` would probably match no case, and the screw edit dialog would never open. The Ring class has already made the same kind of change, from `RING` to `FASTENER_RING`.

The fix is to point the field at `Globals_Renamed` and pass `FASTENER_SCREW`. I could keep `ED_SCREW_SPEC` as an alias constant, but one shared code per fastener is clearer. Whether `ED_SCREW_SPEC` or `Globals.` is still used anywhere else needs a look. A test should check that editing a screw reaches `EditScrew` and that the position field still takes orientation values.